In the school term facade, the logging context set at the start of each call (for example the term id or the term being saved) stays in the shared context after the call ends. It is only wiped when the next facade call starts. Until then, any log line written elsewhere, even by unrelated code, carries stale school term properties and looks tied to a call that has already finished. I want each facade method's logging properties to apply only while that method runs, and to be gone once it returns or throws.

Right now every method in this facade (Get, Insert, Update, Delete, GetForDate, CanDelete) starts by calling CreateLoggingContext with its argument. The base helper clears SharedLoggingContext.Properties and adds the new key, then returns nothing. So clearing only ever happens at the start of the next call. Between calls, the shared context still holds whatever the last facade method put there. Anything that logs in that gap gets those properties attached.

The fix belongs in the base helper, not in each method. Sprinkling explicit clears at every return point is fragile. It would also miss exceptions thrown from inside the unitOfWork.DoTransaction lambdas in Insert, Update and Delete. Instead I'll have both CreateLoggingContext overloads return an IDisposable whose Dispose clears the properties. Each method then holds it with a using declaration, so the clear runs when the method exits by any path. That covers the direct return in GetForDate, the early result in CanDelete, and exceptions. Because the using declaration scopes to the whole method, the context stays populated through the transaction callbacks. The clear-on-create stays in place, so behaviour at the start of a call is unchanged. Other facades call the same helper, so they need the same using treatment. Switching the return type breaks no caller: an ignored IDisposable still compiles, though those callers won't get the clearing until they adopt using.

A test should check two things. During the repository call, SharedLoggingContext holds the method's key and value, for example schoolTermId. After Get returns, the properties are empty. A second case should make the repository throw inside Insert and confirm the context is empty afterwards anyway.